In the weighted campaign selection, the local variable holding the random draw is named `rndFation`, which is unclear and reads like a typo. Readers have to work out what it means. It should get a descriptive name so the rotation logic is easy to follow. Behaviour must not change.

The method sums `RotationWeight` across `campaignsWithWeight` and takes a random double scaled to that sum. It then walks the campaigns in order. If the remaining value is below a campaign's weight, that campaign is returned; otherwise the weight is subtracted and the walk continues. If nothing matches, it falls back to `First()`. The variable carrying the draw is called `rndFation`, which is unclear. Since it really holds a random point on the cumulative weight scale, `randomWeight` describes its role better. This is a pure rename across its declaration, the comparison and the decrement.

I'm not touching the seeding of `Random` from masked ticks, the strict less-than comparison, or the fallback to the first campaign. Changing any of them would alter selection behaviour, which is out of scope. The variable is local, so nothing else needs updating. Any existing tests of selection distribution should pass unchanged.